The field in CurvedAnimation that holds its running coroutine is named AnimatedNum. The name suggests a number when it actually holds the current animation routine, so readers misread the stop-and-restart logic. Give it a name that says what it holds. Behaviour stays the same.

CurvedAnimation keeps an IEnumerator field called AnimatedNum. Play stops the previous routine if one exists, stores a new AnimationRoutine for the given start and target positions, activates the game object and starts the stored routine. Near the end of the class, after AnimationReset fires, the field is cleared to null. The field is simply a handle to the running coroutine, so that a reused object can cancel its old flight before starting a new one. Nothing about "Num" describes that. I'm renaming it to AnimationReference, in line with how the similar fields in ChatContainer, LerpCoin and BoardGift are being renamed to drawReference and MoveReference.

It's a private field, so only the reads and writes inside this class change: the null check, StopCoroutine, the assignment, StartCoroutine and the reset to null. It is worth a search to confirm nothing reaches the field by name through reflection or serialization. Since a non-serialized private IEnumerator is probably not saved in scenes, no data should be lost. No behaviour changes, so the existing checks still apply. Calling Play twice in a row should still leave only one routine moving the object, and after the reset the next Play should start cleanly.